Setting a button's label on this control silently replaces any automation id given to it. UI tests then target the label text instead of the intended id, and results depend on the order the properties are set. An explicit automation id should win over the label-derived default.

Right now both the ButtonLabel setter and the ButtonAutomationId setter write straight into ButtomAction.AutomationId, so whichever runs last wins. The comment even warns consumers to set ButtonAutomationId after ButtonLabel. That is fragile, because attribute order in markup or bindings decides the final id. I want the label to act only as a fallback. So the label setter writes the automation id only when ButtomAction.AutomationId is null or empty, and it still sets LabelButtonText.Text every time.

I am also guarding the ButtonAutomationId setter the same way. That fits how automation ids usually behave in the framework, which probably won't let them change once set. The cost is that the id becomes first-write-wins, so consumers should set ButtonAutomationId before ButtonLabel, and I am rewording the comment to say exactly that.

Tests should check three things. An explicit id set first survives a later label. A label alone still yields the label as the id. The label text always updates. I also need to look at existing usages that set the label before the id, because under the new rule the label would take the id.